The loop that fills job properties from command-line options or the job XML is hard to follow. Its main local is called `text`, which says nothing about its role: it holds the raw value collected for one property, from the command line, an XML attribute, joined child nodes or a "GO" marker. The type name is held in `fullName2`, whose meaning is unclear. Anyone changing how properties are parsed has to trace these variables by hand. Please give them names that say what they hold, with no change to how any property is read or assigned.

The loop goes through every property of the job item. For each one it first asks `GetCommandLineOption` for a value under the property name. If that comes back empty, it falls back to the XML node: a named attribute, joined child values for a `StringCollection`, joined key/value pairs for a `KeyValueCollection`, or the literal "GO" for data nodes so that the non-empty check passes. All of this builds up one string, `text`. After that, a switch on the property type converts the string and assigns it through `CallByName`. The string ends up doing several jobs under a name that describes none of them, and the type name sits in `fullName2`. The reason for that suffix is unclear, though there is probably another full-name local earlier in the method.

What is missing is readability, not behaviour. The comments around the pipe joining and the "GO" marker already explain the tricky parts. Still, a reader keeps having to recall that `text` is the collected value for the current property, not some display text or XML content. I want the name to carry that: `propertyValue` for the string and `propertyTypeName` for the result of `propertyInfo.PropertyType.FullName`.

I thought about the shorter `value`, but the `StringCollection` and `KeyValueCollection` cases each declare their own `var value` inside a braced block. In C# a nested local cannot share a name with a local in an enclosing scope, so `value` would not compile without renaming those as well. `propertyValue` avoids the clash and reads better next to `propertyInfo`. I am also not restructuring the method, for example by moving the XML fallback into a helper returning the string. That would be a bigger change, with more risk around the early `break` for data nodes and the trailing-bar trimming, and it is not what this task asks for.

Every use has to be renamed consistently. That covers the initial assignment, the XML attribute fallback, the "GO" marker, both pipe-joining loops and their `Substring` trims with the `checked` length arithmetic, the non-empty check before conversion, and every `CallByName` argument: the string case, the `Val` calls for the integer, double and enum cases, `Convert.ToBoolean`, and the two collection constructors. The `string.Copy` in the switch head stays as it is and just takes the new name. If one occurrence is missed, the code either fails to compile or quietly reads a stale variable, so I will search the method for any leftover `text` and `fullName2` after editing. I also need to check that `propertyValue` and `propertyTypeName` are not already declared elsewhere in the enclosing method.

Edge cases matter only in that none of them should move. An empty command-line value still falls through to the XML. A missing attribute on the default path still ends up in the else branch as before. Joined collections still lose exactly one trailing bar. Empty results still `continue` and leave the constructor default in place. `Val` still turns "12abc" into 12, and `Convert.ToBoolean` still accepts only "True" or "False". I am not changing any of these conversion choices here.

Since this is a rename, the useful check is that behaviour is identical. A test should load a job from XML and from command-line options and assert the resulting property values for a string, an integer, a boolean, an enum, a `StringCollection` built from several child nodes, a `KeyValueCollection` with a missing attribute, and a property left empty so that it keeps its default. The same assertions should pass before and after the rename.